The Beast Modes export sheet has a header that reads "Beast Mode Data ProcessingType" when it should read "Beast Mode Data Type". Also, when fetching beast modes for a card fails, the error row can carry stray cells from the failed card, so its columns no longer line up with the header.

The beast mode exporter builds its header by hand, and one header reads "Beast Mode Data ProcessingType". That is a wrong label; the data flow exporters have the same flaw in "Database ProcessingType". I rename each to the plain "... Type" wording so the sheets read consistently. More important is the error path. When a card is non-null, the exporter writes a message, "Error getting beastmodes for card '{title}:{id}'", then fills the rest of the row with blanks in a loop bounded by Header.Count - 1. The trouble is that the failed card may already have added some fields to the current row. Those fields stay in front of the message and push every cell to the right.

The simplest fix is to call ClearRow before writing the message, so the error row always starts empty and ends with exactly Header.Count cells. I prefer that to counting the partial fields and padding around them, which is easy to get wrong. A null card still writes nothing. A test should make a card fail partway through its row and then check that the error row holds the message in the first column followed by Header.Count - 1 blanks. It should also check that the header text is now "Beast Mode Data Type".